The logging model classes in VALRELIO.Runtime.Common.Logging.Model have header and content builders that store their result in a local variable and then return it on a separate line. This adds nothing and makes simple one-purpose methods harder to scan. Code-style analysis likely flags it as well. Please tidy the GetHeader and GetContent overrides in the exception, message and trace record classes so each returns its built record string directly. The produced headers and record content must not change in any way.

Each GetHeader and GetContent override in these record classes calls BuildRecordString with an array of values and a boolean. The header versions pass column names with true, and the content versions pass field values, some wrapped in EscapeSpecialChar, with false. Each one assigns the result to a local named result and then returns that local, sometimes after a blank line. The local is never read for anything else and never changed. It is only noise that a "simplify return" style rule would probably flag.

The fix is to return the BuildRecordString call directly in the exception record (RequestID through StackTrace or Details), the message record (LogLevel and Description), and the trace record (LogLevel, TraceType, GroupId through ThreadID, UserID). I will not touch the array contents, the order of elements, the EscapeSpecialChar wrapping or the boolean flags, because the header and content columns have to stay aligned for whatever reads these records. A larger rework, such as a shared column-definition table that produces both header and content, would remove the duplicated field lists. It would also mean more risk and a behaviour review, and that is not what this cleanup is for. The stray trailing spaces after some opening braces are harmless, and I am leaving them.

Other files in the project probably have the same pattern and may get the same treatment. They still need a look, but nothing here depends on them. No edge cases come up, since the change is purely syntactic and evaluation order is the same. A test should check that GetHeader and GetContent produce the same strings as before for each record type. In particular, it should confirm that the header and content field counts match and that escaped Message, Details and Description values come out unchanged.